The command bar in the LANRILOR manager has buttons for signing in or switching account, checking for updates, refreshing from the current document, synchronising, creating a topic, opening a third-party BCF, publishing models, editing a selection of topics, exporting, preparing the daily report, sending changes, and opening the host's extra tools. They need to actually run their work. Commands that replace the topic in the editor or write out the register must not silently drop edits the user has not saved. Any failure should show a clear French message instead of breaking the panel.

The control already has the heavy lifting as separate core methods: toggling the session, creating a topic, reading an outside BCF, publishing models, bulk-editing, exporting, generating the report and saving. It also has two gates. RunOperationAsync runs a core method with an error title and a busy caption. RunAfterPendingChangesAsync does the same but first settles unsaved edits, and it takes a short phrase describing the action. What is still missing is the thin layer the command bar binds to. Each button needs a single-line handler that picks the right gate and passes its French error title and progress text, so every command behaves the same way around busy state and errors.

Choosing the gate is the real decision. Switching account, creating a topic, editing the selection, exporting, preparing the report and sending changes all either replace what the editor shows or write the register, so they go through the pending-changes gate. Opening a third-party BCF only shows a read-only browser and changes no imported topic. Publishing models does not touch the editor's topic either, so both use the plain gate. Refresh and synchronise already have their own async paths, and the update check runs fire-and-forget with its notify flag.

The extra-tools command is different because it depends on an optional host capability. I test the host with `as ILanrilorAdditionalToolsHost` and do nothing when the host does not offer it. The control is meant to show that command only when the host supports it anyway. An exception from the host is caught and shown in a message box titled "Outils indisponibles", the same way attachment failures are reported. Tests should cover four things. Creating a topic or exporting with unsaved edits must go through the pending-changes step. Opening a third-party BCF must not. A host without the tools interface must be a silent no-op. A throwing host must produce the warning message and not an unhandled exception.